When liquid lens is off at initialization, the focus checkbox for the text-search option is hidden and never synced to its parameter. If liquid lens later turns on and the row appears, the checkbox can show a stale state. It should always reflect the focus parameter's current value.

Today, when isLiquidLens is false or tsOptFocusParameter is null, the code hides checkBoxTSOptFocus. The field is still assigned, but the checkbox gets no value and nothing subscribes to the parameter's ValueChanged. The comment says paramToSubscribe_ValueChanged can reveal the row later when isLiquidLens turns true. If that happens, the checkbox shows whatever it was left at, and it never follows changes made while it was hidden. The other branch presumably lists and wires the parameter normally.

I'll keep the row hidden and keep the parameter out of the list, as the comment intends. When the parameter is non-null, though, I'll set Checked from its Value and attach tsOptFocusParameter_ValueChanged, so the hidden checkbox tracks it. The null case still only hides. I also need to check whether the later reveal path in paramToSubscribe_ValueChanged subscribes again, which would cause a double handler. A test should start with liquid lens off, change the focus value, then turn liquid lens on and assert the checkbox state matches.